The chart colours dialog and the sensor/axis range dialog each build their own colour-swatch button that opens a colour picker, with duplicated code. I want one shared swatch so both dialogs look and behave the same and future fixes land once.

Right now the chart colours form has a private Chip helper. It builds a flat 60×24 button with a gray border and a BackColor set to the colour. On click it opens a ColorDialog with FullOpen, seeded from the button's current BackColor, parented to the form. On OK it updates the swatch and invokes the callback. The range dialog does the same thing by hand, with a btnColor_Click handler that sets newColor. The two copies differ only in the owner form and in what happens with the picked colour. I'm moving the helper into the shared DarkDialog class as ColorChip, taking the owner form and an Action<Color>. That needs a using System for Action.

Some callers pass null for onPick, such as the background and label swatches that are read back from BackColor on save, so the invoke has to stay null-conditional. The range dialog starts its chip at Color.Empty and hidden. It should still set its position and visibility after creation, and its callback assigns newColor. A test should check that cancelling leaves both the swatch and the callback untouched. It should also check that OK updates both.